Several login endpoints report failures as an empty 204 No Content response instead of an error. This happens on a refresh with a missing, used or logged-out token, and on "login as" with an unknown id or login. A blank or missing login name on "login as by login" can also crash or slip past the check. Creating a user without a role type fails badly, and editing a user without one throws. Clients should get a 400 Bad Request with a short message in these cases, and no user should be created without a role. Editing without a role should keep the current role.

Right now `Refresh`, `As`, `AsByLogin` and `LoginAsGenContext` call `BadRequest("...")` and throw the result away. They then `return null`, or in `LoginAsGenContext` just return the null `user`. The framework turns a null return into 204 No Content, so a failed refresh and a successful call that returns nothing look alike to the client. `AsByLogin` is worse: it calls `login.ToLower()` on a possibly null query value, and when the length is below 1 it builds a BadRequest and keeps going into the database lookup.

The cause is the return types. These actions return the bare model (`authModel.AuthPack`, `int?`), so there is no way to hand back a result object. I plan to switch them to `ActionResult<T>` and write `return BadRequest(...)`. That keeps the success path unchanged, because `return user;` still converts to a 200 with the pack. It also lets the error path carry a real status and message. I could set `Response.StatusCode` by hand or throw and rely on middleware, but the code already reaches for `BadRequest(...)` everywhere. Making those calls actually return is the smallest and clearest fix. `LoginAsGenContext` must change its type too, since `As` and `AsByLogin` return its result directly.

For `Post`, `RoleTypeID` is nullable, and the role is later read with `.Value`. A request without a role type probably fails only after part of the work is done, and may leave an `auth_logins` row behind. I'll reject it with a 400 before hashing the password or writing to the database. I'll place the check after the "login already in use" check so that a duplicate login still gets the existing `LoginAlreadyInUse` code. Returning that int still works through the implicit conversion to `ActionResult<int?>`. For the edit path, a missing role type should not be an error. The user may only be changing names, so I'll skip the role update when `RoleTypeID` is null instead of dereferencing it.

Edge cases: in `AsByLogin` I'll treat a null login as an empty string, so it falls into the length check and returns 400 rather than throwing. `Refresh` with a null body and with a token that `UserService.Auth` rejects both become 400, with different messages. Any clients that treat 204 as "session expired" will now see 400. That is the intended change, but the front end's handling of it still needs a look.

Tests should pin the new statuses. Reusing a refresh token and refreshing after `LogOut` return 400, not 204. `LoginAsById` with a nonexistent id returns 400. Posting a new login with no role type returns 400, and a count on `auth_logins` confirms no row was written for it. An edit that sends a role type should still update the role, and an edit without one should succeed and leave the role as it was.